When I open a second model in the same window, leftovers from the first model still affect the work on the new one. The vertex classes of the old model stay in the filter. The direct gray box is built from the old model's filtered data. As a result, the class count and the saved box differ from what a fresh window builds on the same model. Opening a model should leave nothing stale behind.

When a model opens, the form rebuilds fullFlexData, hands it to every factory, resets the filter and sets its InputData. It does not clear filter.VerticesClustered, so the previous model's vertex classes survive. Building the direct box calls direct.PrepareDirect(filter.OutputData ?? fullFlexData, ...). Probably filter.OutputData still holds the result of the last filtering after a new model opens, so the box is prepared from data that belongs to the old geometry. It also seems to be read even when the user never chose "Use filtered data" for this model. I still need to check whether Reset touches OutputData, but relying on the filter's internal state here is fragile in any case.

The fix is to keep the filtered data in the form itself. A filteredData field is set only where "Use filtered data" calls filter.ProcessData(), and it is nulled when a model opens. The direct box then uses filteredData ?? fullFlexData. Alongside this, VerticesClustered is cleared on open. The test should open a second model that differs slightly from the first, check that VerticesClustered is empty, and build the direct box. It then compares the status text and the saved box file against a fresh MainForm opened on the same model with Clustered set the same way.